Saving a DataSet through the MySQL data-access layer goes wrong in two ways. Inside a transaction the caller has already opened, the save commits or rolls back the caller's transaction on its own. With several tables in one DataSet, each table is saved under the single supplied table name. Saves should join an outer transaction cleanly and address each table by its own name.

Today the DataSet update method begins a transaction only when misBeginTran is false. It still calls Commit() on success, and Rollback() on an empty update column set or on any exception. When a caller has already begun a transaction, this method therefore ends that transaction under them, and their later work is no longer atomic. The command-execution path near the top of the class sets CommandText but never attaches this.mtran to mcmd. So commands run while a transaction is open are probably not enlisted in it, which I need to confirm against how MySqlCommand behaves. Separately, GetSelectSql is always given strTableName. For a multi-table DataSet, every table then gets the same select SQL and the wrong schema.

My fix is to track ownership with a local flag that is set only when this method starts the transaction. Commit and rollback happen only when that flag is set. When committing I call this.mtran.Commit() directly and clear misBeginTran, rather than going through Commit(); I should check what Commit() also does, such as closing or disposing, that I would be skipping. In the execute path, mcmd.Transaction is set whenever misBeginTran is true. When there is exactly one table I keep strTableName, and otherwise I use dt.TableName. Tests should cover three things: an outer transaction that stays open after a successful save and can still be rolled back, a failure inside an outer transaction that leaves the rollback to the caller, and a two-table DataSet that saves each table correctly.